Closing and reopening the T0 source summary view leaves old view instances still listening to the T0SourceSumDataCenter singleton. Each reopen adds another set of handlers, so updates fire on dead views and memory grows. Tearing down a view should stop it from receiving data-center events.

UnInit currently only calls base.UnInit. The view probably subscribes Instance_OnAction_Add, Instance_OnAction_Update, Instance_OnAction_Query and UpdateSourceMarketValue to the events of T0SourceSumDataCenter.Instance during Init. That instance is a singleton, so it outlives the view. Its delegates keep a reference to each torn-down view and keep calling into it. I'll unsubscribe all four handlers in UnInit, before base.UnInit, using the same delegate types as the subscriptions: Action<T0SourceSumModel> for add and update, Action<bool, string> for query, and Action<double> for market value. Removing a handler that was never added does nothing, so an early UnInit is harmless.

I still need to check that Init subscribes exactly these four and nothing else on the data center. If Init can run twice without an UnInit in between, duplicates would remain, but that is separate. A test should open and close the view repeatedly, then raise each event and check that only the live view's handlers run.